The state label on each team member row of the hero top UI uses friend-state names that no longer match what the server reports. Other friend and team screens now use online, playing, observer, teaming and offline. Members should show the right label: online, playing or teaming text, and for offline members the time since they were last seen.

Today HeroTopUIItem switches on memberInfos.state using BeInvited, HasPermission, HasRequest, InGrid and ONLINE. The ONLINE branch is the one that works out elapsed time from memberInfos.time and clientSubServerTimeSpan. That is really "last seen" logic, so it belongs to OFFLINE. The rest of the UI (FriendListUIItem, FriendInvideUIItem, the Home team code, ChatUIPanel) is moving to ONLINE, PLAYING, OBSERVER, TEAMING and OFFLINE, so this switch has to follow. I map ONLINE to 130509, PLAYING to 130516 and TEAMING to 130519, which is the same pairing FriendInvideUIItem uses. I keep the literal language IDs instead of the CommStaticVariable constants that FriendListUIItem uses, so this stays a pure remapping.

OBSERVER takes the place of HasRequest and still sets no text, so the row keeps its previous text. The comment above it still names HasRequest and should be updated. I also need to check whether the rest of this switch, and any default branch, handles the new values. A test should check the label for each state, and check that OFFLINE shows the elapsed-time text computed from memberInfos.time.